The invoice booking and invoice-view routines in the FormDataLoader module still reach into the old main form through My.Forms.zeefaktur. That form's role has moved to the contract form, and the sibling loader files are being moved over too. These routines must follow, or they will no longer build. They also need to keep working: build the database connection from the main form's settings, read the selected invoice rows, honour the radio filter, toggle grid events around the refresh, and open the invoice view focused on a given entry. Behaviour should stay exactly as it is.

Today these routines read everything from My.Forms.zeefaktur. The booking routine builds its SqlConnectionStringBuilder from DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. It checks rwom2radio, walks rwngrid.SelectedRows for the markdown, write-off and cancellation dialogs, and toggles GridEventsEnabled off and on around RefreshInvoiceGrid. LoadInvoiceView gates on bit 15 of FeatureFlags and sets JumpToInvoice and FilterActive. It then hides all panels, prepares the reminder panel controls and sets the from/to pickers to the booking year. It stores SelectedBookingDate, then selects and scrolls to the row whose first cell equals gew.

The need comes from the form itself. The other FormDataLoader partial files are being switched to ContractForm, using ServerName, DatabaseName, UserName and Password for the connection. They will use AccessRights for the bit check and IsDraft and IsReady2 where the old form had its view flags. IsChecked will be used where a loading or grid-events flag used to be toggled, and DisableRibbon where the view was switched. This file has to use the same member names so all partial files of the module agree on one form. If it doesn't, it breaks the build.

I am doing a straight retargeting, not adding a shim on the old form or a wrapper that forwards the old names. A shim would keep two vocabularies alive for the same state. The sibling files are also being moved to the ContractForm names, so matching them is the least surprising path. The UI controls keep their names: rwom2radio, rwngrid, rwpanel, verlagspanel, rwnerrorlabel, rwnerrorpanel, rwaradio, rwnlastschriftcb, rwnstornocb, KryptonCheckButton2, rwnvonpicker and rwnbispicker. Only the form reference in front of them changes. The state properties and the one method map onto the new names. GridEventsEnabled becomes IsChecked, FeatureFlags becomes AccessRights, JumpToInvoice becomes IsDraft, FilterActive becomes IsReady2, HideAllPanels becomes DisableRibbon, and SelectedBookingDate becomes SelectedInvoiceDate.

Several new names are unclear and do not obviously describe what the old ones did. I still need to check that IsChecked really gates the grid's event handlers the way GridEventsEnabled did. Otherwise RefreshInvoiceGrid could fire selection handlers mid-refresh. The same check applies to IsDraft and IsReady2 standing in for the jump and filter flags. I also need to confirm that DisableRibbon hides the other panels before rwpanel is made visible, as HideAllPanels did. If it only disables the ribbon, the invoice panel could open on top of another one. SelectedInvoiceDate now receives the booking date per, so whatever reads it must expect that date. The sequence of calls is deliberately left as it is, including the flag being set to False twice in LoadInvoiceView. This is a rename, not a behaviour change.

Beyond this file, every remaining reference to zeefaktur in the project probably needs the same treatment. That includes helpers such as ApplyReminderViewMode and RefreshInvoiceGrid if they live elsewhere. Any event handler on ContractForm that tests IsChecked must match how these routines set it. ReplaceDashesWithSlash and the SQL text stay as they are.

A test should confirm the project builds with no zeefaktur references left in these routines. It should also confirm the connection string comes from ContractForm's server, database, user and password. For LoadInvoiceView, with the access bit set, the test should check that the reminder panel shows, the pickers span the year of the stored date, and the row matching gew is selected and scrolled into view. For the booking routine, it should check that the grid-events flag is False during RefreshInvoiceGrid and True afterwards.